The favorite-delete confirmation and the file-list statistics command no longer build against the current dialogs. The confirmation's OK button should still read "exclude", and the statistics command should open the same statistics dialog as the notation window, so both keep working and look consistent.

In this form, the favorite-removal handler builds a MyMessageBox with MessageBoxButtons.OKCancel and sets YesButtonText to relabel the accepting button. It then checks ShowDialog against DialogResult.OK. The message box now exposes only OkButtonText. It creates OK alone, or OK plus Cancel, and there is no Yes button at all. So I set OkButtonText to Resources.exclude_Text. The result check against OK stays correct. The statistics handler still constructs StatsDialog2. The notation window now opens StatsDialog, so this form should use that name too, keeping its UpdateStyle call and its Data assignment from presenter.FileMange.KifuList.

I rename the two references instead of adding compatibility aliases. Aliases would keep two names for one thing alive. I still need to check that StatsDialog accepts a kifu list through Data in the same way StatsDialog2 did, since this form passes the list and not a single notation. A test should pin down three things: the confirmation's OK button shows the exclude text, cancelling leaves the favorite in place, and the statistics dialog opens with the list's data.